The device interface class no longer builds. It checks bootloader acknowledgements, EEPROM address order, bootloader enable/disable status and target power status using member names that the command enums apparently no longer define. Examples are OK, Undefined, ChecksumFailure, Enabled and Powered. The class should compile against the enums as they now stand, and each check should keep its current meaning. Success should still count as success, the "confirm later" reply should still trigger a read-back, and each error should still produce its own message. Until then, nothing that talks to the bootloader can be built or shipped.

CDeviceInterface inspects replies from the bootloader in many places. In most of them it reads CComBootloaderAck.AckResponse and compares it with a named member of AckResponses. A plain success returns True. In the EEPROM string, hardware, product code and firmware write paths, a second member means the write probably succeeded, so the code waits 100 ms, reads the value back and compares it. The error-reporting Select Case turns each failure code into a message such as "Checksum failure!" or "Writing failed!". Beyond acks, the class also uses CComBootloaderEEPROMAddressOrder.AddressOrderEnum as a fallback value, CComBootloaderEnableDisable.DeviceStatusEnum to set _Connected, and CComBootloaderTargetBootup.DeviceStatusEnum to set _Powered.

The build breaks because those member names no longer match the enums. The command enums now seem to use an "ar" prefix for ack codes, such as arSuccess, arChecksumFailure and arIncorrectArgument. They also use different words elsewhere: NotSpecified for the address order fallback, Enable and Disable for connection status, and DeviceOn and DeviceOff for power. CSendData has the same problem with its Success and BusyDevice references. So this is a naming mismatch across the bootloader command layer, not a fault in one file.

My fix is to update the references in this class to the current names and leave the enums alone. I could add the old names back to the enums as aliases with the same values, but that would leave two vocabularies for the same protocol codes. CSendData is also moving to the prefixed names, so one consistent set is clearer. The tricky part is matching meaning, not just spelling. The old "Undefined" ack was treated as "not a failure, check again", which corresponds to arSuccessButConfirmLater. The old LockingFailure case already printed "Writing to bootloader in unlocked state!", which fits arBootloaderUnlocked. WritingFailure becomes arWriteFailure. I need to check each of these against the enum definitions, including their underlying values, because a mapping that is wrong but compiles would silently change behaviour.

A few details need care. The power-status branch still compares AckResponse with the literal &HF8. That check does not depend on a name, but I should confirm it does not now equal one of the renamed members, such as the unlocked code. Several comments still say "Undefined" when describing the confirm-later path and the no-reply default for the address order. The logic is unaffected, but the wording may now mislead. The write paths also cast sentFrame to CComBootloaderAck without a type check, and the final arSuccess case in the error printer is intentionally empty. Neither changes here.

Other places probably need the same update. CSendData's lock/unlock and resend handlers must use the new names. Any other code that refers to the old AckResponses, AddressOrderEnum or DeviceStatusEnum members will fail the build in the same way, so compiling the whole solution is the first check. I also need to confirm that arBootloaderUnlocked is really the right replacement for CSendData's BusyDevice retry logic. The retry comment still talks about busy replies, so that choice should be reviewed deliberately rather than assumed.

Tests should confirm that an arSuccess ack makes each write and the bootup path return True or set _Powered. They should confirm that arSuccessButConfirmLater triggers the read-back and returns True only when the read-back value matches. They should confirm that each failure code produces the matching message. Enable and Disable should set _Connected to True and False. When the reply is not an address order frame, the address order query should return NotSpecified. A test that asserts the numeric values of the renamed members against the protocol byte codes would be the best guard against a mapping that is wrong but compiles.